The gun test only checks that shots fired at a suspect's head are reported as head hits. Nothing checks that a shot at the suspect's body is recognised and reported to the state machine as a body hit. That part of gameplay could break without any test failing. The test should also cover a body shot after the reload finishes.

Right now the test boots to the main menu and sets up an FSMOwner and a suspect. It makes the gun the current tool, then places the suspect so that its "Head" child sits two units along the laser's forward direction. It fires the clip and asserts seven "ShotHead" events, then waits through the reload and asserts two reloads. Body hits are never exercised. I want a body shot in the same flow, because it already has the gun, the suspect and the FSM wired up.

The positioning step moves the suspect and then runs a frame. I'll turn that into a small local helper that takes a part name, so the same code can aim at "Head" or "Body" without copying the arithmetic. After the reload, I'll wait one more second so the cooldown has clearly passed. Then I aim at "Body", click, and assert that the last FSM event is "ShotBody". Checking only the last event keeps the earlier seven-head assertion untouched. The test name should also change to mention body hits. I'll need to check that the suspect really has a child named "Body" with a collider the laser can hit.